Supplier deliveries planned at the desk are saved as General, but handheld notifications only look for Intake and an order's income status only looks for Supplier. So these deliveries never reach handheld users and never move an order's income status. Both should recognise them.

Today the delivery type enum has three separate members, Supplier, Intake and General. The desk plans a supplier's delivery as General. The handheld alerts probably filter on Intake, and the income-status logic probably filters on Supplier. None of them match, so a planned delivery is invisible to both. I could teach each consumer to also accept General, but the cleaner fix is to drop the separate Supplier and Intake values and declare them as aliases equal to General. Every existing reference then compiles and matches the same value.

Removing two members renumbers every later member, such as CorrectionDelivery, so anything persisted or sent as an integer still needs a look. Reverse name lookup and description lookup for the shared value also become ambiguous. Tests should check that two General deliveries made mobile-visible appear in a handheld user's notification list and summary until cleared, and that an order's income status becomes "Closed" once it is linked to such a delivery.